After this action in the card screen, the player's new coin total isn't stored. The coin update goes to a database named after the player and identifies the player by that database name, not the player's name. Coins should save to the player record every time.

Right now, after the action in CardSDSController sets the refresh flags, it persists coins by opening the database keyed by BeanPlayer.NameDB. It then builds SQL_UPDATE_PLAYER_INFO with "coins=" plus BeanPlayer.Coins and passes BeanPlayer.NameDB as the player identifier. That is probably wrong on both counts. The player info row most likely sits in the shared origin database, Consts.DB_ORIGIN_NAME, and is keyed by the player's name. If so, the update either hits the wrong file or matches no row, and the coin change quietly never reaches disk.

The fix is to target Consts.DB_ORIGIN_NAME and pass BeanPlayer.Name. I'm not reworking the player-saving flow here. Other places that call SQL_UPDATE_PLAYER_INFO with NameDB still need a look, since they likely have the same mistake. A test should spend coins through this path, reload the player from the origin database, and check that the stored coins equal BeanPlayer.Coins.